In the dashboard view model, the loop that gathers recent indicator readings names its loop variable `valueVM`. The name is misleading: each item is an `IndicatorValue` model whose view model sits under `.VM`, which gives `valueVM.VM.Value`. The loop variable should get a name that says what the item is, with no change in behaviour.

The loop walks `recentValues`, which comes back from `IndicatorService.GetRelationValuesOfIndicator`. For each reading it looks up the matching entry in `AvailableIndicators` by `IndicatorID` and keeps the reading only when a match exists. It converts the value by unit: seconds are divided by 3600 for "h" and by 60 for "min". It then adds the reading to `Values` and records its `TeamLeaderID`, so the last kept reading decides the team leader. The loop variable is called `valueVM`, yet it holds an `IndicatorValue` whose view model is reached through `.VM`. Expressions like `valueVM.VM.Value` read as a view model inside a view model. I'll rename it to `recentValue` to match the collection it comes from. That is clearer than a bare `value`, which would sit awkwardly next to the `.VM.Value` property.

This is a rename only, so every use inside the loop body has to change together. That covers the indicator lookup lambda, both unit conversions, the `Values.Add` call and the team-leader assignment. The variable is local to the foreach, so nothing outside this method should need edits, though I should still compile to confirm. The conditions, the conversion factors and the filtering stay as they are. Any existing test of the unit conversions and the team-leader selection should pass unchanged, and no new test is needed.